Modal dialogs opened from the test software panels are never disposed once they close. The resource dialogs for standard files, test data and manuals stay referenced in a field after closing, and the "still running, please close it first" tip and the uninstall confirm dialog are simply dropped. Each open leaves native window resources behind. These dialogs should be released when they close.

The three resource buttons each build a new PanelDetailResourceDialog, store it in the resourceDialog field and call ShowDialog. Nothing disposes it afterwards, and the field keeps pointing at the last closed dialog. The doc comment on ResourceDialogUpdateProgress even notes that the closed dialog stays referenced but gets no updates. Because a form shown with ShowDialog is not disposed on close, every click leaks a form. The CommonTipsDialog here, and the CommonConfirmDialog and CommonTipsDialog in the sibling panel, are locals that are shown and then abandoned in the same way.

For the local dialogs a using declaration is enough. Scope ends right after ShowDialog, and the early return in the running-program branch still disposes. The uninstall confirm dialog wires OnConfirm before it is shown. I should check that the handler does not touch the dialog after the method returns. The resourceDialog field cannot go in a using block, because ResourceDialogUpdateProgress reads it while the dialog is open. So I dispose it after ShowDialog returns and set the field to null. The progress method then has to treat null as "no dialog", which probably needs a look. I also reword its comment. A test should show that progress calls after closing do not throw, and that repeated opens do not pile up forms.